The battle-phase tests build a lesser-enemy prefab that only supports idle, walk, die, attack and deadline-back commands. Deadline damage that kills the player now leads on to enemy behaviour that needs a player-kill command, so the fixture must support it for that path to be tested.

The test fixture makes the lesser-enemy asset and wires its controller through the Commands helper. Today that covers CmdIdle, CmdWalk, CmdDie, CmdAttack and CmdDeadlineBack. In DRPlayerManager.OnDeadlineDamageStart, the check that follows deadline damage now reads PlayerHP <= 0 instead of the value TakeDamage returns. When it holds, the code loops over DREnemyManager.Inst.WaveInfo.AppearedLesserInfos. That loop probably tells each lesser enemy to run its player-kill command. A fixture controller with no CmdPlayerKill slot would then likely fail on a null command and not run the real behaviour.

I'd rather register DREnemyCmdPlayerKill under "CmdPlayerKill" beside the other commands than steer the tests away from the lethal deadline path. That keeps the fixture close to the real prefab. A test should cover deadline damage that takes the player to zero HP while lesser enemies are on the field, and check that no exception is thrown and that each enemy gets the kill command. I should also look at the case where HP is already zero before the damage lands, since the new check would pass there too.